The health (kenkou) and fullness (manpuku) gauges flicker and jump around. Every frame, a new gauge animation starts from the last finished value, even while earlier ones are still playing. Several animations then run at once and each writes the same cover, so the bar never settles smoothly. Each gauge should have only one animation running at a time. A new animation should begin only after the current one ends, so that the displayed value moves cleanly toward its target.

Right now onUpdate reaches applyKenkou and applyManpuku every frame. Each call reads dispKenkouValue or dispManpukuValue, which is only updated to dispVal.End when an animation finishes, and starts a fresh coroutine from there. While one animation is still looping, the next frame starts another from the same stale start value. Soon many coroutines call SetKenkouGauge or SetManpukuGauge in the same frame, which is the flicker.

I want each apply method to return early while its coroutine is alive. A plain bool is the obvious choice, but it could probably stay stuck if the coroutine is stopped from outside before it reaches yield break, for example by a disable or a stop-all. So I'll use a per-gauge frame stamp, kenkouAnimFrame and manpukuAnimFrame. The loop writes Time.frameCount at the top of each pass, and apply skips when Time.frameCount minus the stamp is at most 1. Unity runs coroutines after Update, so during frame N's update the live coroutine's stamp is N−1 and the check blocks. A killed coroutine stops stamping, and after a gap the guard opens by itself. Both stamps start at −2 so the first call goes through even at frame 0, and they reset to −2 at yield break so the next update can start right away. The doc comment on onUpdate needs updating too.

The guard assumes the else branch yields one frame per pass. I still need to check that. A longer wait would let a second coroutine in. A test should confirm that only one coroutine per gauge writes each frame, that a new one starts on the update after the previous one finishes, and that the gauge recovers after an external stop.